The lock object that guards the shared download list in the download list view model is named `_listclock`. The name is easy to misread as having something to do with a clock, and it does not follow the camelCase naming used elsewhere. It is used wherever the list is synchronized, so readers run into it often. Rename the field so its purpose is plain at a glance. Threading behaviour, the collection synchronization and the duplicate check must stay exactly as they are. This is a readability cleanup only.

The view model keeps one static lock object, `_listclock`. It is handed to `BindingOperations.EnableCollectionSynchronization` in both constructors, the parameterless one and the one taking a `Video`. The `RemoveFromList` command takes it before removing an item. The add path also takes it around the duplicate check against `VideosList` by `YoutubeID`. The doc comment already says what the field is for: import and download callbacks touch the list from non-UI threads. The name itself reads like "clock" and does not match the comment.

I want a pure rename to `_listLock`, and every reference has to move with it. That means the declaration, the two `EnableCollectionSynchronization` calls, the `lock` in the `RemoveFromList` delegate and the `lock` around the duplicate check. The field stays `private static` and keeps its single `new object()` instance. Each lock site must keep using that same object, otherwise the synchronization is silently weakened. I could also make the field `readonly`. It belongs there, but that is a separate change, so I leave it for now. Because the field is private, nothing outside this class should refer to it. A quick project-wide search for the old name is still worth doing, and the build will catch anything missed.

While I'm at it, I'm fixing a few other unclear names in related view models. In `download_generic`, `skata` becomes `video`. In the help loader, `doc2`, `nodeList2` and the `HelpItem` variable that shadows its own type become `topicDoc`, `topicNodes` and `helpItem`. The unused `wx` exception variable in the logout catch block goes away. None of this changes behaviour. Tests need only confirm that removing, adding and deduplicating videos still work from background threads.